Audio calls across the menu and dialog scripts pass bare integers to AudioPlayer, such as playSound(0) and playMusic(0). Nobody can tell which clip each number refers to, and the same number means different clips in different scenes. I want each call to name the clip it plays, so audio slots are readable and mistakes are easier to catch.

Right now SelectLevel calls AudioPlayer.instance.playMusic(0) on start and playSound(0) on a level button click, both guarded by LocalDB.musicOff and LocalDB.soundOff. Other screens do the same thing. The index probably refers to a per-scene clip list, so 0 in the level selector and 0 in the car selector or the game scene may be different assets. A literal cannot show which one. I'll give each scene its own named set of indices under Global, for example SelectLevelMusic, SelectLevelSound, SelectCarSound and GameSound, and cast them to int at the call site. That leaves AudioPlayer's int signature alone and avoids one global list that would mix up the scenes.

Popups need care. TaskDlg, WeaponTipDlg and LotteryDlg have to use the set for the scene that actually hosts them, which is probably the level selector. That needs confirming. Every numeric value has to stay the same, so 0 is still Click, 0 is still the SelectLevel background music, and the lottery's 1 through 4 map to the same clips as before. The thing to check is that every call plays exactly the clip it played before the renaming.